The add-in's first-run check has to keep compiling and keep using the real file system for its stamp file when another type named File becomes visible in the namespace or its usings. Without that, the name File is ambiguous or points at the wrong type.

The first-run check builds a stamp name from the last-write ticks of the executing assembly's location. It combines that name with commonLocalAppData into appStampFile and returns false when that file already exists. Both calls use the bare name File and rely on a using for System.IO. Other work in the project probably brings in a type called File, either in Autodesk.RaaS.RevitAddin itself or through an imported namespace. Once that happens, the simple name becomes ambiguous, or worse, quietly binds to the new type.

I am fully qualifying just these two calls as System.IO.File. I prefer that to a using alias or renaming the other type, because it is the smallest change and leaves that type's name alone. Path.Combine still works unqualified, assuming nothing named Path clashes. That is worth checking, along with other bare File uses elsewhere in the project. The behaviour stays the same, so a test should confirm the method returns false when the stamp file is present.